Inserting a menu element at an index whose ID is already in use leaves the menu corrupted. The duplicate is refused with an error, but it has already been placed in the menu and the bar. Inserting a duplicate should throw and leave the menu exactly as it was, like appending does.

The insert method currently validates the element and index, inserts it into _elements, and adjusts the parent bar's items and group separators. Only then does it call FireMenuElementAdded. That call is where an element whose ID is already taken gets rejected, probably through an ArgumentException raised by whatever registers IDs. When it throws, the element is already in _elements and the bar has already been changed. The comment I'm adding says Append registers first, so this is also an inconsistency between Append and insertAt.

The simplest fix is to move FireMenuElementAdded up to just after ValidateIndex, before any state changes. A rollback in a catch block would also work, but undoing the separator and group changes is messy. Registering first avoids that. It does mean listeners get the "added" notification before the element is in the collection, which matches Append but may be worth checking in any handler that reads the menu. The test should insert a duplicate ID at an interior index, assert that ArgumentException is thrown and that Count stays at its earlier value, and confirm the displayed layout is unchanged.